The LeagueInfo message on the client can't carry a league's diplomatic relations. The server is starting to send, alongside the league name, applicants, last update time, impeachment and war info, the list of leagues this league counts as friends and the list it counts as enemies. Today the client silently skips those fields, so the UI and country-war logic can't tell allies from hostile leagues. LeagueInfo should expose both lists as integer league IDs, read them when present, write them back on serialization, and keep compatibility with messages that omit them.

LeagueInfo currently knows five fields: LeagueName, LeagueApplicants, LastUpdateLeagueTime, LeagueImpeachment and LeagueWarInfo, with field IDs 1 through 5. Read dispatches on the raw key byte. Anything it doesn't recognise falls to the default branch, which decodes the key and skips the value. So friend and enemy league lists sent by the server get dropped without error. That explains why nothing crashes, and also why the data never arrives.

I'll follow the existing generated style. The two new repeated int fields take IDs 6 and 7, with matching FieldID constants and List<int> properties. Like LeagueApplicants, the lists are allocated at the top of Read when null, so callers always get a non-null list after deserialization. As varint fields, their keys are 48 and 56. Each element is read with ReadUInt64 and cast to int, which matches how the sibling messages handle int fields. Serialize writes one key byte and one varint per element and guards against null lists.

I'm using unpacked encoding on purpose because the surrounding code emits repeated scalars one tag per element. The catch is that a proto3 or packed-encoding server would send these under wire type 2 (keys 50 and 58). This reader would then treat them as unknown and skip them, so the .proto definition and the server encoding still need a check. Negative IDs round-trip through the ulong cast as ten-byte varints, which is the same as the other int fields.

Tests should round-trip a LeagueInfo with several friend and enemy IDs and assert that order and values survive. They should also confirm that a message without fields 6 and 7 yields empty, non-null lists, and that older fields still decode correctly alongside the new ones.